Every pump page has to take the reciprocal of the volume factor table before using it, because its entries are stored as fractions (gal as 1/42, and so on). That is easy to get wrong. Pump outputs in gal, L and m^3 should show the same values as today.

Here both pump output calculations set convertVolume to 1 / units.VolumeToImperial[units.VolumeUnit]. That gives 42 for gal, 158.987 for L and 0.158987 for m^3, and the bbl result is multiplied by it. The other pump pages do the same, and the total pump label divides by the entry instead. The results are right, but only because every caller flips the table. Anyone who trusts the class summary ("user value times XToImperial is imperial") would convert volume to bbl the right way. I am storing the multipliers directly (bbl 1, gal 42, L 158.987, m^3 0.158987) and documenting VolumeToImperial as the exception: the factor that turns a bbl figure into the user's unit. Renaming it would touch more code, so I leave the name.

Every reader has to change at the same time. That means the reciprocals here and in the other pump pages, and the division in totalPumpLabel, which becomes a multiplication. Any other use of VolumeToImperial still needs a look, because after this change a reciprocal left anywhere would be off by the square of the factor. A test should show that a 1 bbl output reads as 42 gal, 158.987 L and 0.158987 m^3, and that bbl is unchanged.